WMA is becoming another name for MP3 in the resource format enum, since both are audio. This file still handles WMA as its own case in its format switches. Every audio resource, whatever it is called, should get the same cursor and icons, and the file must still compile.

The format enum is probably gaining aliases, with WMA taking the same value as MP3. Other code is folding formats the same way: image formats onto JPG, DOCX onto DOC, video onto MP4, All onto Unknown. Once WMA equals MP3, a switch with case labels for both holds a duplicate constant and will not compile. In the cursor switch under HotType.Resource, I keep MP3, which gives "Audio.cur", and drop the WMA label. I remove the separate WMA case from the icon-file switch (which gave "Audio.ico") and from the IconTypes switch (which gave audio32). I don't try to keep WMA as its own value, because the plan is for one audio format to stand behind both names.

After this, a WMA value goes through whatever the MP3 case does in the two icon switches. That case sits outside these hunks. I still need to check that MP3 gives "Audio.ico" and IconTypes.audio32, so the icon for WMA doesn't change. Any other switch across the project that lists WMA next to MP3 needs the same fix. A test should check that a WMA resource gets "Audio.cur" and the same .ico file and IconTypes value as MP3.